The audio bark calls are inconsistent about how they say "no particular availability or location". Some cast -1 into the enum, and others use one of several duplicate alias members. The enums should have one clear spelling for "any", so that callers read plainly and the redundant aliases can go away.

In Raven, the ShooRaven and DiscoverRaven barks pass (AudioBank.Availability)(-1) and (AudioBank.Location)(-1). Those are all bits set, which is the same value as Availability.Any (~0) and Location.ANY (~0). The comment on Location says a bark is picked when the location mask overlaps the bank's, so "no particular location" has to match every bank. Elsewhere the same meaning is written as NONE, INVALID, Invalid or Availability.Invalid, all aliased to Any. Availability also carries OnrailsIntro and FIRST_TIME/SECOND_TIME/THIRD_TIME as aliases of the real members.

I'm collapsing these onto the canonical names Any and ANY, and deleting the aliases from AudioBank. Keeping the aliases would leave misleading names like Invalid meaning "match everything". Deleting them means every caller that uses them has to switch over, or it won't compile. That includes the graveyard intro, outro, ItemPickup, PlayerCollider and ForestManager, and probably more places that still need a search. The values stay the same, so bark selection should not change. A test could check that a Misc bark requested with Any/ANY still matches banks in every location.